Today the SugarCRM login request is sent even when the URL, admin name or password setting is empty. The administrator should simply be sent to the settings page in that case. No request should go to a blank or partial address. Instead, the page should only try to open a session once all three settings are filled in.

Right now the method builds the SOAP envelope, then calls X.open with SugarCRMURL & "soap.php", sets the Content-Type and SOAPAction headers, and calls X.send. Only after that does it test whether SugarCRMURL, SugarCRMAdmin and SugarCRMPass are all non-empty. So an empty URL setting still produces a POST to just "soap.php". An empty admin name or password still posts credentials that cannot work. The check only decides whether to show the loading message or go to the settings page, but by then the request has already run, and a failure there could probably stop the redirect.

The simplest fix is to move the open, header and send calls inside the existing If block, ahead of the "Loading SugarCRM" message. I could add a second early-exit check, but one condition that guards both the request and the redirect keeps them in step. The envelope can still be built up front, since that is harmless. A test should check that with any one setting empty, no request goes out and the settings-page branch runs, and that with all three set, the request still goes out as before.